The Snowflake connection does not list the account's databases, so users cannot see them in the database tree or switch between them. It should enumerate the databases and show each one as browsable, with its schemas, tables, views and procedures underneath.

The Snowflake client class already overrides ExecuteNonQuery and other members, but it has no override of ListDatabases, so whatever the base class does by default is what the tree gets. The tree now builds per-database nodes that list their schemas, so the client has to report the database names. I'll override ListDatabases to run the query titled "General_ListDatabases" from the connection's QueryLoader. It walks the result set with Next and takes column 0 as the name. I use the query loader, not an inline SQL string, because that is how the other Snowflake queries are organised.

I mark every entry UserHasPermission = true, on the assumption that the query probably only returns databases the role can already see. The loop guards on Next(ref errorMessage), so on error I return whatever was collected, and the caller has to check errorMessage. I still need to confirm that "General_ListDatabases" exists in the Snowflake query files and that the database name is in its first column. A test should check that the names come back in order and that an error leaves the list empty while errorMessage is filled.